This form's code is hard to read because several local variables have names that don't say what they hold. A variable called `dt`, which elsewhere means a DataTable, sometimes holds an SQL string or a bill number. A generic `ns` holds a control's type name. A counter's name doesn't match what it counts. There are also needless `.ToString()` calls on values that are already strings. I want these locals renamed so each name describes its contents, and the redundant conversions dropped. The form must behave exactly as it does now. This matters because the next person to change the save, query or bill-number logic shouldn't have to trace each variable to learn what it is.

The two control helpers, `_填充匹配文本框` and `_获取文本框值`, walk a container's controls. When a control's name matches the column, they store `obj.GetType().Name` in a local called `ns` and branch on prefixes like "TextBox", "CheckBoxX" and "DateTimeInput". `ns` reads like "namespace", but it holds a type name. Renaming it to `typeName` everywhere in both methods, including inside the MessageBox texts that report an unsupported control, makes each branch read plainly. The strings the user sees stay the same, because only the variable changes, not the literal text around it.

The bill-number generator declares `string dt = ""`, then assigns it `Convert.ToString(db1.GetColumnObject(ssql))` and calls `dt.ToString()` twice more. The value is the largest existing bill number for the prefix and date. I'll declare and assign it in one step under a name that says so, and drop both `.ToString()` calls. `Convert.ToString` already returns a string and turns a null or DBNull result into an empty string. So `string.IsNullOrEmpty` still catches the "no bill yet" case, and the `Substring(_前缀年月.Length)` path behaves the same.

A few other spots use the same loose naming. The status check before editing puts an SQL statement into a local `dt`, while the save code nearby uses `dt` as a DataTable (`dt.Rows[0][...]`). That is confusing to read. I'll call the string `_s1` to match how SQL text is already named in this file. The compiler will flag it if `_s1` clashes with another local in that method's scope, but I should still look. The row-deletion handler counts removed rows in `_小于显示`, a name that has nothing to do with counting. A name meaning "rows deleted" fits what the `== 0` check depends on. In the query builder, `dt1` holds first a field expression from `_ziduan` and then the user's extra clause with header names replaced. It is condition text in both uses, so a single "condition" name suits both.

The redundant calls are `dc.DataType.Name.ToString()` in both SQL-generator loops, `BILL_NO.Text.ToString()`, and `textBoxX2.Text.ToString()`. `Type.Name` and `Control.Text` are already strings, so removing the calls changes nothing. The string comparisons against "String", "DateTime" and "Decimal" keep their results. I'm not merging or reordering branches or changing any SQL here, because the aim is a pure readability pass with the same behaviour. Doing it as renames only also keeps the change easy to review.

The same kind of cleanup is happening in the project's other forms and the data-access class: the `ImportExcel` parameter, the progress counters, the adapter variable and a click-handler local. So this file is one part of a wider pass, not a one-off. Nothing outside this file refers to these locals, so no callers need to change.

Since nothing should change at runtime, a test should compare behaviour before and after. It should check a fill-then-read round trip through the two control helpers for a TextBox, a CheckBoxX and a DateTimeInput. It should check bill-number generation both with no existing row for the day (suffix `001`-style padding) and with an existing maximum. It should check that deleting with and without a selection still removes the right row. And it should check that a query with a field condition plus an extra clause using `[header]` names produces the same SQL as before.